The file-system plugin registry interface is spelled IFileSysteevdaRenRegistry, and that garbled name has spread into fields, constructor parameters and local variables across version control, package export, the web UI theme editor and the extension API. It is hard to read and hard to search for, and it hides what the type is for. Every use should carry the plain name IFileSystemPluginRegistry, with matching identifiers. Behaviour must not change: same registrations, same plugin enumeration, same synchronize calls.

The merge/update process runner in the ProcessRunners namespace stores an IFileSysteevdaRenRegistry in a private readonly field, takes it as a constructor argument, and passes it on to the two step builders it creates, alongside helpPageOpener, logManager, updateWorker and the others. The code around it already treats this object as a registry of file-system plugins. RefreshProjectStep calls AddSynchronizeStep on it, and the exporters loop over its Plugins and call GetModuleFiles. So only the name is wrong, and the meaning is clear.

I am renaming the interface to IFileSystemPluginRegistry and the fields and parameters to fileSystemPluginRegistry. The old spelling is unclear, and a type alias or a forwarding interface would only keep it around. The field, the constructor parameter, the assignment and both places where it is passed on all get the new name, so the runner stays consistent. The rename has to go everywhere in one step: the interface declaration, its implementation, DI registration, RefreshProjectStep, both ModulePackageExporter variants, ReusableComponentExporter, the protected module export item's Create method, the theme editor control and ModelOperatorApi with its underscore-prefixed field. Loop variables get the same treatment, so a loop variable named fileSysteevdaRen becomes fileSystemPlugin. I still need to check for string-based or reflection-based lookups of the old name in container configuration.

Nothing changes at runtime, so no new behaviour needs a test. The existing tests that build these runners and exporters with mocks need the renamed type. A clean build and passing tests are the real check, and a search for "Systeevda" coming back empty confirms nothing was missed.